The AI race cars misbehave. At the start they sit on the line, because their front-wheel brakes hold them back harder than the engine can push. Later they never reach a useful top speed in the higher gears, and they don't shift at sensible points. AI opponents should pull away from the grid and run through all six gears to a proper top speed.

The `control` component is set up with a six-entry `GearRatio` table and a `velocidadruedaMarcha` table that runs up to 160. Its `EngineTorke` is only 20, and `maxEngineRPM` of 16000 sits far above `minEngineRpm` of 9000. With so little torque the car probably levels off in sixth before reaching its intended speed. With the RPM ceiling that high, a gear can level off before ever hitting the shift point, so the car gets stuck. I'll raise `EngineTorke` to 50 and drop `maxEngineRPM` to 12600, which stays between `minEngineRpm` and `corteRpm`, so each gear reaches its upshift point while it is still accelerating.

The AI controller `ia` gets `EngineTorke` 24 and `marchasIA`, but its brake torque is never set here. During the launch rule the front wheels are braked, and if the brake torque exceeds the rear-wheel torque (EngineTorke times the first gear ratio) the car cannot move. I'll set `frenotorque` to 500, which should sit below that launch torque. That value depends on the first entry of `marchasIA`, which still needs checking. A test should confirm that AI cars leave the start, that they upshift through every gear, and that they approach sixth-gear speed.